The four authorization attributes for LjvCaixaLancamento (Update, Insert, Delete and Query) keep hold of the first ConsultaMovimentoCaixaLojaDomainService they see and keep using it. After one request has been checked, later requests are checked against that earlier service: its IsSecure flag and its Headers, not their own. Each check should use the service from the authorization context it is given. Only a direct call to Authorize, which has no context, should use the service passed in. That way each permission decision reflects the request actually being made.

Right now, each of the four attribute classes has a private _domainService field. IsAuthorized fills it only while it is null, with `if (_domainService == null) _domainService = authorizationContext?.GetService(...)`. Once any call has stored a service, every later call skips the lookup. The IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization then both come from that stored service. The comment above the lookup even says this is intended ("a service set earlier ... is kept and reused").

Attribute instances are probably created once and shared across requests by the hosting framework, so the field works like a cache that outlives a request. The first request that supplies a service fixes the answer for all later ones. A later request whose context holds a different service, or none, is still judged by the old service's IsSecure value and Headers. The result is a wrong decision in either direction. A request the permission service would reject can be allowed through the IsSecure branch, and a request can be checked with another caller's headers. The cause is that request-scoped data lives in the attribute's own state.

My fix is to resolve the service into a local variable on every call. When authorizationContext is non-null, the local comes from GetService and nothing else. When it is null, which is the case for Authorize's call `IsAuthorized(null, null)`, the local comes from _domainService. Then I use that local for both the IsSecure check and the headers choice. I could instead clear the field after each use, or keep the `?.` and overwrite the field on every call. Both still write request data into shared state, and clearing leaves a window where another call can see it. A local value cannot outlive the call, and it keeps the Authorize path working with no change to its signature.

There are some edge cases. If a context is given but holds no ConsultaMovimentoCaixaLojaDomainService, the local is null. The check then falls back to Beltaro.Tools.ServiceHelper.GetHttpHeaders() and does not pick up whatever sits in the field, and that is what I want. Authorize(null) still sets the field to null and falls back to the HTTP headers, as before. Authorize(service) still stores the service and uses it, because the context is null on that path. The field is still written by Authorize, so that path still shares state on the instance. This change limits the field to the no-context path, and that path may need a separate look.

The same edit applies identically in all four classes. Only the AuthorizationType argument differs between them, and the resource key string stays the same. The comments in the first class also need rewriting. They currently say the service is kept and reused, that passing null to Authorize drops a kept service, and that the lookup is skipped once the field is set. All three statements become false. The comments should say the lookup runs on every call that has a context, and that it is skipped only when the context is null. Authorize's own body is unchanged.

A test should call IsAuthorized twice on one attribute instance. The first call uses a context holding service A with IsSecure true. The second uses a context holding service B with IsSecure false and distinct headers. The test asserts that the second call reaches ValidateAuthorization with B's headers. A second test should follow a call that had a service with a call whose context has no service, and assert that the HTTP headers are used. I would also check that Authorize(service) and Authorize() still behave as before for each of the four types.